When one attached file of a document fails to upload, the task stays pending, but running the saved task list again does not finish it. The retry goes back to looking up or creating a revision instead of using the one made on the first run. A retry should upload only the files still missing into that same revision, leaving one revision and no errors.

Today the uploader learns the document and revision IDs only while creating the revision, then forgets them. When an attachment fails, that file's Done stays false and the task is left undone. On the next run the revision step starts over: it finds the document by name and tries to make a new revision. Since revision "A" already exists, this probably ends in the revision-clash path with Skip set, or in a second revision. The attachment loop also walks every attached file, not only those still missing. My fix is to store DocumentID and RevisionID on the task once the revision exists. When RevisionID is not empty, the revision step returns those IDs without querying the server, and the attachment loop skips files already Done. I prefer this to matching an existing revision by name, because that could not tell a clash from our own half-finished upload.

The retry reloads the list from its source directory, so I still need to check that the new IDs are saved with the task and that the list is written after they are set. While I am in this code I will also do three small things: return early when the task list is null, abort the query client if the document lookup throws, and check the result length before reading result[0]. The test should fix the retry's states to only "sheet.dwg STARTED" and "FINISHED", with no exceptions, the task Done, the new file contents on the server, and revision "A" as the only revision.